The text-based editing panel always releases the SoldaRia service when it is closed, even if the service was never started for it. When the speech recognition service fails to start, opening and then closing the panel gives back a reference it never took, which throws off the shared service's acquire/release balance. The panel should release the service only when it actually holds it.

Right now TextBasedEditingView's Dispose calls SoltaVelHelper.ReleaseService unconditionally once disposing is true. The holder calls EnsureTrayAppIsRunning, logs "speech recognition service not started" when that returns false, and still creates the view. So a failed start plus a later close releases a reference that was never taken. I am assuming EnsureTrayAppIsRunning is where the acquire happens or fails; that still needs a check. The text-to-speech view has the same flaw, and I'm fixing it there by keying its release on the existing ttsFound argument.

The view can't tell on its own whether the service was acquired, so the holder has to say so. I'll keep the result of EnsureTrayAppIsRunning in a local, pass it into the constructor, store it in a readonly field, and guard the release with it. Asking the helper for the current state at dispose time would be wrong, because another panel's reference would be counted as this one's. I'll also update the header comment. Tests should check that a view built with false never calls ReleaseService on dispose, that one built with true calls it exactly once, and that _arrangers is still disposed in both cases.